In the minigame's button layout, the spacing between buttons on the circle is held in a variable named `degreeStep`, but it holds a value in radians. The misleading name invites unit mistakes when the layout code is next touched. The name should describe an angle without implying degrees.

The layout loop spreads each UniqueImageButton around a circle of radius _buttonsCircleRadius. The step is computed as 2π divided by _uniqueButtons.Count, so it is in radians. The random offset also ends in radians, because it is multiplied by Mathf.Deg2Rad. The two are added and passed to Mathf.Cos and Mathf.Sin, which take radians, so the behaviour is already correct. The only fault is the name `degreeStep`, which suggests degrees. Someone reading it next to the comment's "72°" and "120°" could reasonably "fix" it by multiplying by Deg2Rad a second time.

I could rename it `radianStep` instead. I prefer `angleStep` because it sits naturally beside the local `angle` and stays correct even if the units are later described in comments. The rename only needs the declaration and its single use in the angle calculation changed. Nothing outside this method references it, so no other code has to change. Behaviour is identical, so any existing layout test should pass unchanged. No new test is needed beyond checking that the buttons are still evenly spaced.